In the test-built lobby, the maps panel's pack roots sit only a short step apart. Once a pack has several map toggles stacked inside it, those toggles spill into the space of the next pack's root. Toggles from different packs then overlap, which can make directional navigation and the auto-scroller in the maps panel behave unpredictably. Each pack's toggles should have their own clear vertical space below the lobby's column, with no overlap. While in the area, the builder's unused rules-panel parameter and its duplicated "stack children vertically" setup should be tidied.

Right now the maps module builds a scroll view whose content is an 800 by 1000 rect. Inside it, `MapsRoot` places three roots: `OriginalMaps` at y -300, `DLCTwoMaps` at -400 and `DLCThreeMaps` at -500. Each root is 100 tall and gets a `VerticalLayoutGroup`, looked up by reflection from the UI assembly. The spacing was chosen only so that stepping down from the last map finds nothing in the lobby's column. It did not consider what happens once a pack holds more than one toggle.

A layout group stacks the toggles one under another. With several maps in the original pack, the stack probably runs well past its 100-unit rect and into the DLC roots just below. Selectable navigation works from on-screen positions, so overlapping toggles from two packs can send "down" to the wrong pack. The auto-scroller may also chase a selection that shares space with another. The simplest fix is to push the DLC roots far enough down that a full pack has room: the second at -1300 and the third at -2300, so each pack gets a thousand units. I keep the original at -300 so its relation to the lobby's column is unchanged. I considered growing the content rect or nesting the roots under one outer layout. But the content deliberately keeps the viewport's size, so the scroller never moves it. Changing that would add scrolling behaviour this test scene doesn't need. The comment should say this, so the odd gaps don't get "fixed" back later.

The round-end menu's `rowsRoot` already repeats the same reflection lookup and `AddComponent` for its rows. Since I'm touching `MapsRoot`, I'll pull that into one small helper and use it in both places. The null check on the looked-up type stays, so a build without that UI type still constructs, just without stacking. I'm not changing the round-end rect or its position.

Separately, `RulesModule` takes a `selectPrompt` it never uses. The modifiers and maps modules do use theirs, so only the rules call site and signature change. The lobby wiring of `modifiersButton` and the rest of that module stays as it is.

For tests, the important behaviour is that navigation inside the maps panel stays within the intended toggles. Stepping down from the last map should still reach nothing in the lobby column, and toggles of different packs should never share a position. The new match tests build playlists with and without an owned DLC pack. Anything that selects DLC map toggles through the lobby UI would depend on this spacing. The round-end scoreboard test checks four score rows. It would not catch a regression in the shared stacking helper, which only adds the layout group and creates no rows, and the test counts rows anywhere under the menu.